When I add or change lines in the quotation detail grid and save, the factor values the grid shows for those lines (the TZYZ_BJnn columns) are not written to the line's factor table. After saving and reopening, the stored factor values are missing or stale. Inserted and updated lines should keep their grid factor values in storage, so later calculations see what the user entered.

Today the save path runs HandleHeadForInsertOrCopy, CopyDetailRowsForCopy and HandleMinPriceAfterCopy. None of them persists the TZYZ_ columns that detailGrid holds for each line. The only code that fills XLXSBJDYZZ0 is in XLBJDUtils. It builds an insert-if-missing and an update inline inside its recalculation loop, and a second place computes dicYZZ from groups. I am moving that insert-then-update into one helper, SaveXLXSBJDYZZ0(dberp, sql, BJDID, XH, dic), and calling it from both places, rather than duplicating the SQL a third time on the page. The helper does nothing when the dictionary is empty, which keeps the old `dicYZZ.Count == 0` skip.

On the page, I add SaveDetailYZZ after the min-price handling. It walks detailGrid.NewRows and skips any row whose EditAction is neither "I" nor "U". For each remaining row it collects every column whose DataField starts with "TZYZ_" and whose suffix XLBJDUtils.YZZColumn maps to a real column. It keys the values by BJnn and converts them with StrToFloat, default 0. The line number comes from XLXSBJDMX_XH. One thing still needs a look: that XH is already assigned by the time this runs on new lines. A test should insert a line, change the category, save, and then check the grid values and the XLXSBJDYZZ0_YZZnn values for XH 1.